The test that drives the main form's per-database buttons against a freshly created database covers data listing, backup, restore, backup-file info and backup task creation, but it never exercises the query list button. That path is left unchecked: it imports saved queries from a query file chosen through a file-open dialog and then opens the query list window. The test should also click that button and confirm that the query list window opens with the selected database's connection string and that its table includes a Log column. Today a regression there would go unnoticed.

The test creates a database through Server.NewDatabase, selects it in main.cboDatabase, and clicks a fixed set of buttons. A Dialogs hook intercepts every form that opens. It lets frmMain through, and for the other forms it records the type name plus the InstanceName and strConnect values it reads by reflection. It then compares the collected strings with an expected list. btnQueryList is not in that set, so the query import and query list flow has no coverage.

Adding the button is not enough, because that flow probably shows a standard file-open dialog before frmQueryList appears, and the hook has to answer it. I'll tell it apart from the app's own windows by type name: anything whose name doesn't start with "frm" is treated as that dialog. In it I set the text of every visible ComboBox to a file path and click the first button whose text contains "Open". This finds the controls by walking the dialog's children, so Descendants in RepairTests has to change from private to internal. A hard-coded control id would be more fragile across Windows versions. The "Open" caption check assumes an English UI; that is worth keeping in mind.

The path needs a real file. I'll build a DataSet with a "Query" table holding the columns ID, QueryName, HeaderName, BodyName and QueryKind, and add one row for a trivial stored procedure, spList. I write it with its schema to the temp folder as name plus ".msq", so each run gets its own file. I'm inferring that column layout is what the importer reads, and it still needs a check against the import code.

When frmQueryList opens, the hook records its ConnectionString. It also uses Members.Get to read the private _oTableName DataTable and records whether that table has a "Log" column. Then it closes the form and returns true. The expected list gains "frmQueryList " + connect + " True", added last because btnQueryList is clicked last. That pins down both that the right database connection is passed and that the table shape includes Log.